When the data update in this save routine fails, the caller is still told the operation succeeded and sees no error text. The failure should be reported as an error, with the update's error message passed through, so users and callers know the save did not go through.

At present the routine fills Hash, calls lDao.UpdateData(Hash, out this.ExcMessage), and then sets ResultType to Enums.Result.Success without checking anything. Any error text that UpdateData writes into ExcMessage is ignored in the result. The later e-mail condition does check ValueConverter.IsBlank(this.ExcMessage), so a failed update already skips the e-mail, but the outcome still reads as success and Message never carries the reason.

I want to keep the same check style right after the update: if ExcMessage is not blank, copy it into Message and set ResultType to Enums.Result.Error. Setting Success first and overriding it keeps the change small and leaves the e-mail branch's own blank check as it is. Code further down that might set ResultType or Message again still needs a look. A test should pin down that a non-blank ExcMessage gives an Error result with that message and no e-mail, and that a blank one still gives Success.